The Buy_Bike_Upgrade analytics event fires whenever the ability labels refresh, including when a freshly bought bike is opened. That inflates upgrade-purchase statistics with events for upgrades nobody bought. The event should be sent only after an actual upgrade purchase. Also, opening a bought bike that has no ability should look like the normal display, without the upgrade panel and star progress.

Right now UpdateAbilityLabels builds the grade and cost parameters and always sends Stats.Events.Buy_Bike_Upgrade. It has two callers: the upgrade-purchase path, after Ability.Improve() and UpdateAbilityAfterPurchaseUpgrade, and OpenBuyedBike. So every time a newly bought bike opens, the statistics record a purchase that never happened. I could move the event into the purchase handler, but it depends on the statParams built inside the label method from _abilityProgress and _upgradeCost. Passing a boolean saying whether an upgrade was just bought keeps those parameters in one place. The purchase path passes true and OpenBuyedBike passes false. The label text itself stays the same for both callers.

OpenBuyedBike also shows the star progress, centres the progress bar and plays the open-ability tween for every bike. For a bike that should appear as the normal display, I want to return early through UpdateDisplayBikeAbilityProgress before any of that runs. I still need to check the guard against IsCurrentBikeHasAbility: its name reads opposite to the intent, so I must confirm which bikes it actually sends down the early path. A test should check three things. Buying an upgrade fires the event exactly once. Opening a bought bike fires nothing. A bike without an ability opens with no stars or upgrade UI.